The library assumes Windows. AppPath always ends in a backslash, and WinDir fails outright when neither SystemRoot nor windir is set, as on Linux. It should return a path with the platform's own separator and fall back to /etc, or honour windir when it is set.

Expression conversion is also wrong for chained operators: "10-2*3-1" solves to the wrong value instead of 3, because operators of equal or higher rank are not all flushed. ToRPN/SolveRPN must respect operator rank and left-to-right order so that calculated values are correct.

AppPath joins GetDirectoryName with a literal "\", so on a non-Windows host it produces a name that is not a usable directory. WinDir reads SystemRoot, then windir, and then calls Dir.EndsWith("\"). When both variables are absent, Dir is Nothing and that call throws. I fall back to "/etc", because that is where system-wide settings live without Windows, and I use Path.DirectorySeparatorChar for both the check and the append. A test should expect "/etc/" with no variables set, and "/tmp/windows/" when windir is set to "/tmp/windows". It must clear the variable again afterwards. AppPath should equal the assembly directory plus the separator.

In ToRPN, when an incoming operator meets a stack top of equal or higher rank, the code pops exactly one operator and then pushes the token. With "10-2*3-1", the second "-" pops "*" but leaves the first "-" underneath, so the output subtracts in the wrong order. The pop has to repeat until the top ranks lower. I put that in one helper, PushPopRPN, which compares, pops and appends, then pushes. I call it from each of the three precedence branches instead of patching three copies. The ")" branch assigns Value with =, which probably drops text already gathered for the token, so I make it append as well.

Tests should pin "10-2*3-1" to "10 2 3 * - 1 -" (after collapsing doubled spaces) and to 3. They should also cover "10-6/2-1", "1-2*3+4", brackets, unary minus, _ABS and integer division "7\3", so the unchanged paths stay right. Elsewhere, DXF output names are upper-cased and ".DXF" is replaced textually, which breaks on case-sensitive file systems, so that needs the same treatment.